A NodeChildrenCheck should give the same findings every time it runs. Today nothing checks what happens when the same parent check, with its child checks, runs a second time against one validation context. If a child check keeps anything from the first pass, a repeat run could report the wrong element, or report the node as missing. I want each run to report an empty service summary as aps021 at the correct element, with no aps020.

The gold-check tests already cover child checks run under more than one parent, but not one parent run twice. My guess is that the children's state or XPath handling depends on the first pass. That would be the case if a child's Xpath2Check or context node is rewritten relative to the parent and not reset. The second pass would then look for the wrong path. It would probably report aps020 for a missing element where it should report aps021 for empty text. I still need to read NodeChildrenCheck to confirm exactly what carries over. Any fix should make each Run derive the children's paths fresh, not patch up their state after the run. Alongside this I am tightening related lint code. The sa: prefix stripping will split only on the first colon. Setting-reference lookups will quote ids with XPathLiteral, and the global lookup will also skip settings that reference another setting. The child-node constraint's messages will handle a value that is not a node. The v1_1 url-mapping check will reach nested services and use the right criteria.

The test builds a 1.2 package whose summary is empty. It creates a context with FileSystemContextBuilder and runs one NodeChildrenCheck twice, with a NodeSetTextNotEmptyCheck child on sa:presentation/sa:summary. Messages go to the console, so I redirect Console.Out and restore it in a finally. The test should pin exactly two aps021 errors for /application/service/presentation/summary and no aps020 at all.